The private preview helper in the report printing code is named `InternalPriview`, which is a misspelling of "Preview". This makes the code harder to search and read. It belongs to a wider cleanup of misspelled identifiers across the GanttView project. Behaviour must stay the same.

The two public `Preview` overloads both end up in the private `InternalPriview` helper. One passes the `reportOptions` argument directly. The other passes `view._report` after `LoadCustomerStyle` succeeds. The helper then calls `PreparePrint` and does the rest of the work. The only problem is the typo. Anyone searching for "Preview" misses the method, and it stands out next to correctly spelled names. Other files are getting the same kind of cleanup: `columnn`, `nonEmtpyTask`, `costomCalendar`, `isPrevMarged` and `audoTask`.

I'm renaming the method in place to `InternalPreview` and updating both call sites. I'm not adding a forwarding alias, because the method is private and nothing outside the class can bind to it. I should still search the project for any other textual reference, such as reflection by name or a comment, though that's unlikely. There's no behaviour change to test. A successful build, plus the existing preview paths still working, is enough.